The firm forms commit pending binding edits through several different helpers. Some call an unqualified BindingSourceHelper and others call Developer. This is inconsistent and may not resolve to the intended implementation. Every form should use the one shared Jalsanex.Custom binding-source helper for committing edits before change checks.

In this form, HasChanges calls BindingSourceHelper.EndEditBinding on firmBindingSource, seatDivisionBindingSource and divisionChannelBindingSource, then returns firmDataSet.HasChanges(). The bare name depends on whichever usings are in scope. Sibling forms do the same job through Developer.EndEditBinding instead. I want all of them to go through Jalsanex.Custom.BindingSourceHelper. Adding a using could make the bare name ambiguous if another BindingSourceHelper is visible, so I fully qualify each call. That keeps this file's imports untouched.

The order stays as it is. All three sources are ended before the dataset is asked for changes, so a value still being typed counts as a change. The other forms need the same treatment, including the Developer callers. Some of them also need ChangeLog qualified as RalbeRio.Data.UI.ChangeLog. A test should edit a bound control without leaving it, call HasChanges, and expect true.